Tests load Clojure namespaces by passing a part name and bootstrap class by hand (such as "070_agd" with "CoreInitializer"). That duplicates the program's own boot wiring and can drift from it. The tests should load a namespace by its name alone, exactly as the program does.

Right now the test helper Require takes a namespace, a part and a bootstrap name. It calls RT.registerLib with those three values, then calls clojure.core/require through Core. Each test therefore hardcodes a part and bootstrap pair, for example "034_a" with "GameLoader" for nornerio.card-game.core. Those strings copy knowledge that Clj.Boot already holds, and the copy goes stale whenever a part is renamed or a namespace moves. I'd rather run the real path: Clj.Boot in Mode._JIT registers every part, and then Clj.Require(ns) loads the namespace.

The signature shrinks to Require(string ns), so the call sites in the tests become single-argument calls. Boot now runs on every Require call. I should check that calling it more than once is harmless. The tests keep asserting RT.isLibLoaded and calling functions such as partner-pos and update-game, which confirms that the namespaces load through the program's own entry point.